In the skip-to-higher-grade handling, the cancel and audit methods keep the loaded skip request in a local named `grade`. That is misleading: the request is not a grade, and the audit path also works with a real grade (`gradeId`, looked up from the class) a few lines later. Readers can easily mix the two. The request's local should be named for what it holds, and the comment that refers to it should match. The code should behave exactly as it does now.

Both methods get the skip request through `ISkipToHigherGradeDao.GetEntity(abnormalId)` and keep it in a local called `grade`. The cancel path calls `Cancel()` on it and saves it back with `Edit` only when that returns true. The audit path calls `Audit(auditAccountId, agree, auditRemark)`. When the request is agreed, it loads the student by `grade.Student.StudentId` and moves the student to `grade.ClassId.Value`. It then asks the class dao for that class's `GradeId`, rebuilds the student code from it, logs the class history, and finally calls `Edit(grade)`. So the audit block has both `grade` (the request) and `gradeId` (an actual school grade), and `grade.ClassId` reads as if a grade owned a class. That naming is the whole problem. Nothing is wrong at runtime.

The fix is to rename the local to `skipToHigherGrade` in both methods. That matches the entity type `SkipToHigherGrade` and the dao variable `skipToHigherGradeDao` that already sit beside it. I considered something shorter, like `request` or `skip`. I prefer the type-derived name because the surrounding code already names things that way, and it cannot be confused with `gradeId`. I am leaving `gradeId` alone, since it really is a grade id. I am also leaving the other names in the block (`stu`, `stuHelper`, `classDao`, `manager`) untouched, so the change stays a pure rename.

Every use has to move together. In the cancel method that means the `Cancel()` call and the `Edit` argument. In the audit method it means the `Audit` call, the `Student.StudentId` access, the three `ClassId.Value` reads (student class assignment, `GetClass`, `LogClassHistroy`) and the final `Edit`. The comment in the cancel method says a missing record makes `grade` null, so it needs to name the new variable too. Other methods in this class may also hold a `SkipToHigherGrade` in a local called `grade`. That still needs a look, so the naming ends up consistent across the class rather than only in these two methods.

Because only a local name and a comment change, behaviour stays identical. A missing record still throws inside the try, is logged, and returns false. The audit path still ignores the result of `Edit` and returns true. The build is the main check, since a missed reference would not compile. Beyond that, any existing tests for cancel and audit should keep passing unchanged. The cases worth having are a successful cancel, a rejected cancel, an agreed audit that updates the student's class and code, and a missing id returning false.